When a car has no buy date recorded, asking for period statistics fails instead of giving numbers. The statistics should still be produced, with the period counted from the car's first event up to the current odometer reading, so cars added without a purchase date still get mileage and cost figures.

In getStatByPer the start point comes from sVal, which is compared against sDateStart with int.Parse. When a car's buydate is empty, sVal is an empty string and int.Parse throws, so the whole statistics call breaks. If the code fell through to the else branch instead, it would call XmlConvert.ToDateTime on an empty string and work out a days-based extrapolation from a point that does not exist. The sensible meaning without a buy date is that there is no earlier anchor and the period simply starts at its first event. So I guard both branches on sVal.Length > 0 and leave iOdomStart and iRemK as they are when it is empty. I am not inventing a substitute date, which would skew the results.

The test clears buydate and sets the lastdata odometer to 0, then asks for stats from D(-70) to D(0) with "a". It pins iKM to 2000, from the first event at 11000 km to the current 13000 km, and iRub to 6500.